The release routine in HistStklWrapper goes by the opaque name gkr. The routine runs on every path that frees the native Hist_StKl_KFB pointer, so the name shows up in Destroy, in both branches of Dispose(bool), and in the header and doc comments. Each sibling wrapper also has its own cryptic name for the same job, such as gkv, gld, glb, glj and gkx. The routine should get a descriptive name, used the same way across all the wrappers, so readers can see what it does.

HistStklWrapper frees its native Hist_StKl_KFB pointer through a private routine called gkr. Destroy is just a one-line forward to it. Dispose(bool) calls it directly when disposing is true. When disposing is false it calls it inside a try, and a finally follows. Dispose() calls Dispose(true) and then GC.SuppressFinalize, so the finalizer path does not release a second time. The code works, but a reader has to look up what gkr means. The sibling wrappers for Hist_Konfession, BGS_KV, BGS_BA, Beitragsgruppenschl and Hist_Freibetraege each use a different meaningless name for the same job. The behaviour matches across them, yet the names hide that.

I am renaming the routine to ReleaseNativeInstance everywhere at once, with one name across the wrappers. Keeping the old name and only commenting it would leave every call site cryptic. The rename covers the definition and the Destroy, Dispose(bool) and header and doc-comment mentions. The try/finally shape, the disposed flag and the SuppressFinalize call stay exactly as they are. Since these are private members, I still need to check that nothing else refers to gkr by name, for example reflection or other partial pieces of the class. A test should show that disposing releases the native pointer exactly once, and that a later finalizer run does not call ReleaseNativeInstance again.